The Excel grading code is full of redundant dynamic casts and temporaries: aliases of a sheet object, `((dynamic)x)` wrappers on values that are probably already dynamic, and unused locals that exist only to probe `Name`. The wanted outcome is the same behaviour with less noise, so the COM access code is easier to read.

In the range-matching helper in `FormulaSyntax`, `ctx.Sheet(expectedSheet)` returns `workbookSheet`. The code then declares `dynSheet` and `ws` as dynamic copies of that same object, and it wraps `ctx.Workbook` in `(dynamic)` before reading `Name`. Some other call sites, such as `_wb.Name`, already use these members late-bound without any cast. That suggests `workbookSheet` and `ctx.Workbook` are already typed dynamic, so the aliases and casts add nothing. I still need to confirm the declared return type of `ctx.Sheet` and the type of the `Workbook` property. If either one turns out to be object, dropping the cast breaks compilation, so a successful build is the first check.

I use `workbookSheet` directly for both the `ListObjects[tableName].Range` branch and the `Range[anchor].CurrentRegion` branch. I keep the explicit `(string)` conversions on `Address` and `Name`, even though the `string` declarations alone give the locals a static type. The early return when the table name equals `source` stays where it is.

The same cleanup applies in `ComCheck`'s "Sheet" path, in the `ExcelHost` window placement, and in the `Name` probes. The probes keep the read, since it tests the COM connection, but discard the result into `_` instead of an unused local. No behaviour should change. Existing grading tests for table-name and anchored-region sources, including workbook-qualified references like `[Book.xlsx]Sheet1!…`, should still pass unchanged.